When several input devices hover over the dialog at once, such as a mouse and a touch contact, the reported mouse-over type becomes a combination of kinds. It should always be one kind, with touch taking precedence, so the dialog reacts to a clear input type.

Right now the loop over _mouseOverPens ORs each device's MouseOverPenType into mouseOverType. With mixed devices, MyMouseOverType ends up as a composite such as Mouse|Touch. Whatever reads MyMouseOverType probably checks for a single value, and I still need to confirm that. If so, a composite matches none of the expected cases and the dialog behaves as if no known device were over it.

I'll replace the OR with a plain assignment. Each device's kind is worked out as before. A None result is skipped. Once the value is Touch it is never overwritten. Otherwise the last non-None kind wins. This means any touch contact decides the result, and a mix of mouse and pen settles on whichever comes last in the collection. That order may not be stable. I prefer this to keeping flags and changing the consumers, because it touches only this loop. Tests should cover mouse plus touch giving Touch in either order, pen alone giving Pen, and an empty set or only-None ids giving None.